Some small readability problems in the DynamoDB request-signing helpers make the code harder to scan than it needs to be. There is a misspelled local for the date-derived signing key. There are also throwaway temporaries that only hold a hash before it is returned. I want these cleaned up with no change to behaviour, so future work on signing is easier to review.

The signing-key derivation in ZDynamoDB hashes the date string with the scheme-prefixed secret and stores the result in a local named aDaterKey. It then feeds that local into the region hash. The misspelling ("Dater" where the comment says DateKey) is a small trap for anyone reading the chain of DateKey → RegionKey → ServiceKey. I'll rename it to aDateKey in both places it appears. In the HMAC helper, the shared ms_oKeyedHasher is rekeyed and its ComputeHash result goes into aHash only to be returned. The private SHA-256 ComputeHash wrapper does the same with oHash. I'll return the hasher calls directly. The rekeying line stays before the return, so order doesn't change.

ZDynamoOperation.Process has the same pattern: the local r merely aliases m_oRequest before the IsDone check. I'll inline that too. None of this should alter output. The signature path still uses the same inputs, keys and hashers. The existing signing tests, or a known-vector check of the derived key and final signature, should pass byte-for-byte unchanged.